The faculty assignment list calls the server at an address written directly into the request. The same is true of many other screens, and they do not all use the same host. Every request should go to a single configurable server address, so a switch of environment or domain means editing one place rather than hunting through every view.

Right now GetAssignmentInfo builds its request URL from a fixed host string, then User_ID and AY_ID. The other views that talk to the API each carry their own host, and those hosts differ between screens. The cause is plain duplication, so the fix is to prefix the path with App.ApiUrl the way the other views are being changed. That setting probably ends in a trailing slash, because the relative part starts straight at "API/...". I need to confirm this where App.ApiUrl is defined, or the URLs will be malformed. I am keeping the path and query string the same so the request itself does not change.

I am not touching deserialization here. The existing comment still applies: a JSON null body makes ToList throw. A test should check that the request goes to App.ApiUrl with the expected path and query string.